The PCI config read and write helpers can only reach a device through a bus number given up front. In practice that is bus 0. Some devices sit on a bus whose number is only known at run time, and the Comm service cannot tell a real bus number apart from the default. So callers cannot reach those devices at all. Callers should be able to state that the bus they pass is one discovered at run time, with existing calls working as before. The CMOS and PCI helpers should also accept long arguments, so callers holding wider values need no casts.

Right now writePCICFG and readPCICFG take int bus, function, device and offset. Each writes those values as hex strings into the writePCICFG or readPCICFG section of the INI through read_INI. Then it asks the MSICOMM_CC service to run a command: WM_RUN_SERVICE_MSG for the write and WM_STOP_SERVICE_MSG for the read. The service only sees BUS, FUNC, DEV and OFFSET, plus VALUE for a write. Nothing tells it whether BUS is the usual bus 0 or a bus number the caller found at run time. The parameter docs also assume fixed device ranges per chipset. So the missing piece is a signal to the service, not a different transport.

I'll add an optional trailing bool, bBusNumber, to both methods, with a default of false. Every existing call then compiles and behaves the same. Each method writes a BUSNUM key into its own section: "on" when the flag is set, and an empty string otherwise. I always write the key rather than writing it only when set. The INI lives on between calls, so a stale "on" from an earlier call would otherwise leak into the next plain call. I'll also widen the int parameters to long, on writeCMOS as well. string.Format with {0:X} handles long the same way, so in-range values produce the same INI text. Negative values would now format as 16 hex digits instead of 8, but callers shouldn't be passing negatives. Widening keeps int callers compiling, because int converts to long implicitly. I'd still check for any delegate or reflection use that depends on the exact signature.

The service side has to change too. It needs to read BUSNUM from both sections and pick the runtime bus path when the value is "on". That lives in the service code, and I need to confirm its key name and value match exactly. A companion change in the clock service adds a constructor taking ClockGen and writes ComponentsUse into PELRAVELComm.cfg. That is related setup for the same feature, but it is separate from this file.

Tests should cover four things. The INI gets BUSNUM "on" when the flag is passed. It gets an empty BUSNUM after a call without the flag, even if the previous call set it. The BUS, FUNC, DEV, OFFSET and VALUE strings stay unchanged for ordinary inputs. Existing four- and five-argument callers still compile and run without the flag.